The usage summary built during import reports wrong actual quantities (ZSXSL) and totals. A resource's quota quantity is applied twice. When several quota items use the same resource, only the last one counts. Components of a composite material show the parent's name and unit. The over-use step can overwrite entries that earlier steps built. Machinery never appears, because the category check does not match the stored value. The summary should count each quota item's share once, sum the shares across quota items, label components correctly and include machinery, so the reported consumption can be trusted.

Right now, for each resource found in `_mapRcjZgbTextInfo`, `rcjzsxsl` is set to `rcjStruct.Sl`. Every ZSXSL formula outside the over-use child loop then computes `rcjStruct.Sl * rcjzsxsl * de_sl / zsxsl`, which squares the quota's resource quantity. With Sl 2, quota quantity 5 and bill quantity 10, the result is 2 when it should be 1. On top of that, every branch that finds an existing entry (composite components, `cl_zb`, `rg_zb`, `jx_zb`, and both over-use lookups) assigns ZSXSL fresh from the current quota item. So the last quota item that touches a resource decides its total, and earlier ones are lost. The guard is also odd. `zbInfo.Sl + zsxsl == 0` parses as a sum compared to zero, while the only division risk is `zsxsl`.

I'll set `rcjzsxsl` to 1 so the quota quantity enters exactly once. Every update of an existing entry will read the stored ZSXSL, treating an empty string as 0, and add the current share to it. The guard becomes `zsxsl == 0`. DJYH_TOTAL is already recomputed from ZSXSL after each update, so it follows automatically. Accumulating is the only reading that matches the "summed by proportion" intent in the existing comments. The other option would be to keep the overwrite and sum the shares later in a separate pass, but no such pass exists.

Composite material components are wrong in a second way. The share uses `rcjzsxsl` rather than the component's own `child.Sl`, so every component would get the parent's quantity. Name and unit also come from `rcjYwflInfo` and `rcjUnit`, which belong to the parent, while RCJ_ID is the child's. I'll use `child.Sl` in both the create and update paths, and take MC and DW from `rcjChildInfo`.

Accumulating brings a new double-counting risk. The over-use breakdown looks entries up by RcjId with no category filter. It can therefore land on an entry that the component, material or labour step already credited for this same resource, and adding again would count that share twice. So I'll keep a per-resource list of entries already summed, and fill it wherever the earlier branches create or update an entry. The over-use steps will skip adding to anything in that list. In the child loop, that means `continue` past the update. In the later single-entry case, it means skipping the ZSXSL addition. DJYH_TOTAL still gets recomputed there, which changes nothing. The list is declared inside the per-resource block, so a later resource sharing an id still adds its own share, which is what I want.

The machinery branch compares `rcjldmc` against "机械费". The stored category is written "机械", so the branch never runs and machinery never reaches the summary. I'll match "机械". Once that branch actually runs, its update path also needs to accumulate like the others.

Edge cases: an empty ZSXSL string counts as 0. A non-numeric value still makes `Convert.ToDecimal` throw, as it does today. When `zsxsl` is 0 the share is 0, so nothing is added. Tests should check the following. The Sl 2 / 5 / 10 example gives 1. Two quota items using the same material end with the sum of their shares. A composite component carries its own name and unit and a share scaled by `child.Sl`. A resource whose id shows up in both the material branch and the over-use breakdown is counted once. Machinery rows now appear with accumulated quantities. DJYH_TOTAL equals Dj times the final ZSXSL.